The vehicle exit record PDF export only works on a Windows server that has SimSun at a fixed system path. It also reads its search filter from a session key that another report probably uses too, so an export can pick up the wrong criteria. The same fixed font path appears in the other report controllers. The font should come from configuration, the export should use its own filter, and the generated file should be fully released before it is re-read and post-processed. Exports need to work on any host.

Right now the exit-record export in OutRecordController builds its PDF with BaseFont.CreateFont on the literal "C:\\WINDOWS\\Fonts\\simsun.ttc,1". That ties it to one OS layout, and the other report controllers hardcode the same path. I want one configured value, WebUtil.ConfigComon.PdfFont, used everywhere. The font colors switch from BaseColor.BLACK to BaseColor.Black, which probably matches the iTextSharp build the project now references. The other controllers need the same edit or they won't compile against it.

The filter comes from Session["DutySearcher"], a generic name that probably collides with another report's search state. Switching to "OutDutySearcher" scopes it to this report. I still need to check that whatever search action feeds this export writes under the new key. If it doesn't, the null check quietly drops the filter and the export contains no record rows.

After document.Close() the code opens the same path with a PdfReader. Closing the FileStream FS explicitly makes sure the handle is released and the data is flushed before the reread, whatever Close does to the underlying stream in this iTextSharp version. The sibling exports get the same close.

I'm making the class partial and dropping the bll, businessTypeLogic and channelLogic fields here. The code below still calls bll.GetOutList, so those fields probably need to live in another part of the class and must not be declared twice. The unused usings can go.

A test should show that export honours the filter stored under the new key and that the font path comes from configuration. It should also show that the file can be reopened right after writing.